The mail test for advanced editing raises the Click event by hand on a button that is hidden at the LIGHT level. It never checks that a PRO user can actually see and click that button. The test should click it the way a real user would.

Right now the test starts the application with Demarrer, opens the mail form with Ouvrir and types "Bonjour". Because the level is LIGHT, BtnEditionAvance is hidden, so the test calls the Declencher helper to raise "Click" directly. That proves the handler copies the text into EditionAvanceMail. It does not prove the button is reachable. If the button stayed hidden at PRO by mistake, the test would still pass. PerformClick does nothing on a hidden button, so I can't just swap the call.

My plan is to set AppConfig.VersionNumber = 2 inside the test and then use PerformClick. It has to come after Demarrer, because startup sets the level and would overwrite an earlier value. It also has to come before Ouvrir, since the form probably decides button visibility when it opens; I'll confirm that. The rest of the test should still pin down that "Bonjour" reaches ed.TextMessage and that the image button works. Declencher may no longer be used anywhere, so I need to check its callers. The level also needs a look so it doesn't leak into other tests.